The settings storage code for the keyboard-shortcuts (transparent key passthrough) setting and the session-notification loop carries local aliases that add nothing. Two local consts only rename existing subkey constants, and a local variable only copies the engine's main window handle. Anyone reading these paths has to trace the extra names back to what they stand for. The code should name the registry subkeys and the window handle directly, and the same tidy-up should reach similar one-use temporaries elsewhere. Behaviour must not change: the same registry writes, the same order, and the same session notifications.

In the transparent key passthrough setter, two local consts, ctxPrefLockdownProfiles and ctxPrefLockdownProfilesHKCUPref, are just aliases for TRANSPARENT_KEY_PASSTHROUGH_CURRENT_USER_SUBKEY and TRANSPARENT_KEY_PASSTHROUGH_CURRENT_USER_PREFERENCES_SUBKEY. The names are unclear, and they hide which key each write targets. The first write clears the HKCU debug Lockdown value to an empty string so that the fallback reaches Preferences. The second write stores backendValue under the Preferences subkey. Passing the constants straight to SetRegistryValue makes that fallback order readable from the call site. In the notification loop, parentWindow is just a copy of engineMainWnd. I can test engineMainWnd against IntPtr.Zero and pass it to NotifySessionWindow directly.

I'm keeping this to a pure cleanup rather than restructuring, for example by moving the two registry writes into a helper. The comments around them explain the fallback priority and note that sessions are notified only after both writes succeed. I want those comments to stay attached to the actual calls. The settingType switch, the converter handling and the ordering of writes before notification all stay as they are. Because the consts are compile-time values and the local is an unmodified copy, inlining them changes neither the values passed nor the control flow. The continue on a zero handle and the surrounding try/catch keep their current behaviour.

The same pattern shows up in sibling files, and I'll handle them in the same pass. There is a resolve-then-return temporary in the callbacks accessor, an InitializeResponse assigned to `response` and then returned, and `result`/`result2` anonymous objects that are serialized once in the download-location handler. A test should pin down that setting the value writes an empty string to the current-user Lockdown subkey and the backend value to the Preferences subkey, in that order. It should also check that a zero engine main window is skipped while a nonzero one is notified with the computed settingType.